When a slot game component has no animation holder, or the holder has no state machine, entering the Stopping state waits for a target stop state that can never arrive, so the game hangs. Stopping should go straight on and run its remaining actions in that case.

Right now the Stopping enter action is a sequence. First it waits, through a `WaitForAction` on `TargetStateEntered`, until the holder reaches one of the target stop states. Then it plays the stop animation. Then it runs whatever enter action Stopping had before. The comment says outright that the wait also happens when there is no holder. Without a holder state machine, though, nothing ever signals `TargetStateEntered`, so the sequence probably never finishes and the game sits in Stopping. I'll make the first step conditional inside the `LazyAction`: build the wait only when `_animHolder` and `_animHolder.StateMachine` are both non-null, and otherwise use a zero-length `EmptyIntervalAction`, the same fallback the code already uses for a missing earlier action.

I prefer deciding inside the lazy factory over deciding when the sequence is built. The holder or its state machine may not be set yet at setup time, and the lazy check reads them when Stopping is actually entered. The ternary needs a cast to `AbstractAction` so both branches have one type. The comment needs updating to match. `StopAnimationAction` still runs next and should probably be checked for how it copes with a null holder. A test should enter Stopping with no holder, and with a holder whose state machine is null, and confirm the earlier Stopping action runs. It should also confirm that with a state machine present, Stopping still waits for the target state.